The label that shows a cell's Title is called `strValLabel`, which says nothing about its role. Derived cells restyle it and read awkwardly. Give it a name that says it shows the title, consistently across the base cell and every cell that styles it, with no change in behaviour.

The base cell keeps a protected `strValLabel`. It is built with word wrap and added to `labelStackLayout` ahead of `_alertFrame` and `contentFrame`. `SetTitle` fills it from `Title`. The name hides that this is the title label. Many derived cells set its FontSize, FontAttributes and TextColor in their constructors, so the unclear name spreads into each of them. I am renaming it to `titleLabel` and leaving its construction, order and text assignment as they are. Keeping the field and renaming it is enough; exposing it another way would change more than needed.

Because the field is protected, every subclass that touches it has to change in the same step: the heading, subtitle, comment, footnote and disclaimer cells, and the padded white-text cell. `ExternalURLCell` declares its own `strValLabel` and sets it from `Title ?? URL`, so I rename that one to match, and I tidy its tap lambda parameter name while there. A compile of the project catches any reference I miss. Tests should show that the title text and styling are unchanged.